Adding keywords together with their ancestors must keep every distinct path, even when two leaves share a name under different parents (such as "places|paris" and "people|paris"). Nothing guards this today, and collapsing such leaves would silently lose keywords from a document.

The existing KeywordPathTests only check the flattened hierarchy itself: which keywords are roots and which are leaves. Nothing exercises KeywordOperations.AddKeywordsWithAncestors when two leaves share a Value but sit under different parents. If any step along that path de-duplicates by Value instead of Path, "paris" would appear once and one branch would be lost. Whether that happens depends on the implementation, which I still need to read. So the first step is a test that pins the behaviour down.

I build KeywordOperations over a plain list. The getter returns the list, the setter replaces it, and clear empties it. The ancestor resolver uses KeywordHelpers.GetKeywordFlattenedHierarchy on the keyword's Path. I feed in only the leaves of "places|paris,people|paris", so the ancestors have to come from the operation. I assert that exactly four paths are present: both roots and both "paris" entries. I sort them with an ordinal comparer so insertion order does not matter and any duplicate or missing entry fails the test.